Finding the clients whose contacts hold a given phone or e-mail is written out separately in several places: phone lookup in the client helper, lead matching, and CRM event binding. Each copy differs slightly, for example in whether duplicates are removed. One shared lookup is wanted so all three callers behave the same.

Right now GetClientByPhoneNumber queries ClientPostRelation, keeping relations that have a client and whose contact holds a phone-type (ContactInfoType.Id == 1) info equal to the raw number, and returns the first match. LeadHelper runs nearly the same query for any type, using data.Contains, with Distinct. CrmEventHelper starts from ContactInfo instead, walks ContactEntity.ClientPostRelations, and has no Distinct, although its AddOnce probably absorbs repeats. I'll put one method on ClientHelper that takes a collection of strings and an optional phonesOnly switch. It goes through ClientPostRelation with Distinct, and GetClientByPhoneNumber takes the first result. It also has to be declared on IClientHelper.

LeadHelper and CrmEventHelper then take IClientHelper through their constructors. CrmEventHelper no longer needs its contactInfoRepository. Tests should check three things. phonesOnly has to exclude e-mail matches. A client reached through two contacts should come back only once. An empty raw phone should still return null before any query runs.